When a user accepts a push invite, the app connects to the multiplayer lobby in the background but leaves them on whatever screen they were on. Accepting an invite should take them to the multiplayer page, where they are connected to the lobby and wait for their friend's match.

At the moment, ReceivedPushInvite sets joiningInvite and calls MultiplayerManager.Instance.Connect() directly if not already connected. It then polls for up to 30 seconds until the state becomes InMatch. The UI never moves, so the user accepts the invite and nothing visible changes. The multiplayer sub page probably already takes care of connecting to the lobby when it opens. So instead of calling Connect myself, I'll yield on UIManager.GoToSubMenu("MP") and let the page do the connecting. If the user is already on SubPage.MultiPlayer or MultiDetails, I skip navigation, because that would probably reset the page or reconnect for nothing. The InMatch wait loop stays the same.

Because the connection now comes from the page, the test can no longer check for State.Connecting right after the user taps Yes. It should wait until the state reaches InLobby and then check that CurrentSubPage is MultiPlayer. It still checks joiningInvite and that the popup closes.